The fortune kari-kari sprite starts on the wrong image, and its vertical bobbing ignores where it was placed. It snaps around a zero height instead of floating about its start height. It should show the normal sprite at start and bob around its initial position.

In the setup of FortuneKariKari, the line meant to pick the starting image assigns Names[(int)SpriteType.Normal] to sprite.name. That only renames the object and leaves the displayed image alone. The sprite widget's spriteName is what selects the image, so that is the property to set. nowType is already set to SpriteType.Normal, so once the visible image matches, the two agree.

When ySpeed is above zero, the code picks a random nowTime and then overwrites yPos with the cosine term. Any base height set beforehand is lost. I make that an addition to yPos, so the random phase becomes an offset from the existing value. This relies on yPos holding the base position at that point, which I should confirm in InitPosAndSpeed and wherever yPos is first set. I also need to check the else branch and the per-frame update, so the offset is not applied twice or reset later. A test should check that spriteName equals the normal name after setup, and that the first yPos stays within yRange-scaled bounds of its base value.